Controller messages (pan on CC 10, volume on CC 7, and automation-curve values) must appear both in what is played and in the text export, in the same form everywhere. Today each place that emits one hand-builds the playback event and the "CTRL;…" export line separately, so the three copies can drift apart: a wrong channel offset, time scale or field order in one spot would make the export disagree with what is heard. I want one place that defines how a controller event is produced, with identical playback and export output.

In CalculArp, when a track's PAN for the current variation differs from DernierPAN(Canal), the code calls Ajouter(Début, "CTRL", Canal, 10, PAN) and then appends to LignesPiste(p) a line made of "CTRL", the track index p, Canal + 1, the controller number 10, the value and Txt(Début * 4). The volume branch does the same with controller 7, but only when VolumeEnvoyé(Canal) is still false and Récup_VolumeActif(p) is true. The automation loop does it a third time for each curve point, using LesPistes(p).Canal, the Ctrl number and v.Value at time t. This is the same two-step sequence and the same string concatenation written out three times, which is the need here.

I am adding one small private routine that takes the track index, channel, controller number, value and time, calls Ajouter and appends the export line. Notes already go through AjouterNote in the same way, so this matches the module's own pattern. I do not want to fold the export line into Ajouter itself, because Ajouter does not get the track index p and probably has other callers that should not write to LignesPiste. Keeping the export format in one routine means that 1-based channel numbering and the ×4 time scaling are defined once.

The details that must stay exactly the same are the arguments at each call. The pan and volume paths pass the local Canal and Début. Automation passes LesPistes(p).Canal and t. Its t < 0 Or t >= Fin skip stays before the call, and DernierPAN and VolumeEnvoyé are still updated by the callers, not inside the routine. The channel stays a Byte, and the routine adds 1 only for the text line, the same as now. I am also adjusting the comment on NotesAccord to say it may hold notes from the editors as well as the current chord. That is worth checking against the code that fills it, but it does not change any behaviour.

A test should pin down that, for a setup with a pan change, active volume and some automation points (including one before 0 and one at or after Fin, which must not appear), the export lines are character-for-character the same as before this refactor and the playback event list holds the same CTRL entries at the same times.